When the sniper camera recovers from a shot, the field of view eases back to its target at the same rate as the camera's position. The zoom recovery should be tunable on its own, so designers can make it faster or slower than the positional return.

In EndlessSniperCameraKickBack's per-frame update, the local rotation slerps back to identity scaled by returnSpeed. The local position slerps to zero scaled by returnPositionSpeed. Camera.main.fieldOfView lerps toward fov, but it also uses returnPositionSpeed. So the FOV recovery is coupled to the positional kick: tuning one changes the other, and there is no way to have a snappy zoom with a slow drift back, or the reverse.

I'll introduce a separate returnFovSpeed field and use it as the FOV lerp factor. Reusing returnSpeed would just couple FOV to rotation instead. The field needs a sensible default, probably matching returnPositionSpeed's current value, so existing scenes keep the same feel. Serialized instances will pick up that default, but prefabs or scenes may still need a look. The factor is still Time.smoothDeltaTime times a speed, so very large values overshoot what a lerp can use and effectively snap. A check should confirm that changing returnFovSpeed alters only the FOV convergence rate and leaves position recovery untouched.